Three of the brand parameter fields are named inconsistently with the brand they describe and with their siblings, such as BrandParaAlririo. The Calmelix Bell one is abbreviated to "PB", and the Gateway and Founder ones use odd casing. They should be named clearly and consistently, so readers can match each field to its brand.

Each of these static readonly strings builds the installer parameters for one brand: a brand flag like CALMELIXBELL=1 plus a quoted PRODUCTNAME, whose text joins the brand name to Def.AppProductName. The fields BrandParaPB, BrandParaGateWay and BrandParaFOUNDER don't match BrandParaAlririo's pattern. "PB" has no visible link to Calmelix Bell, and "GateWay" and "FOUNDER" break the Pascal-case brand naming. I'm renaming them to BrandParaCalmelixBell, BrandParaGateway and BrandParaFounder and leaving the string values untouched. The emitted parameters, the quoting and the leading space stay exactly the same.

The cost is that every reference to the old names has to be updated. Other files probably use these fields when assembling installer command lines. I still need to search the project for all three old identifiers, including any use through reflection or in string form. Since behaviour shouldn't change, a test only needs to confirm that each renamed field still yields the same parameter text as before.